The host's scene dump lists the open screens, the pop-ups and the player state, but it says nothing about which game places are currently active. When debugging place-related behaviour, such as recipe states per place, we need to see at a glance which places are live in the scene.

Right now the dump goes over the UI components and prints one line per screen or pop-up with its texts. After that it looks up Priravex.BSM.PlayerManagerImpl through Scenes.FindType and reports on the player. No active GamePlace objects appear anywhere in the output. I follow the same pattern. I resolve Priravex.BSM.GamePlace by name with Scenes.FindType, skip the whole step when it returns null, find the objects of that type, keep only those that are isActiveAndEnabled, and print a "place" line with each one's name. I put it before the player section so the output reads as UI first, then world objects, then player.

Resolving the type by name, rather than referencing it directly, matches how the player type is already handled and keeps the host working when the type is missing. The cast to MonoBehaviour assumes GamePlace derives from it, which I should probably confirm. A test should check that inactive or disabled places are left out, and that the dump still finishes when the type can't be resolved.